The method that ends the anti-addiction process is misspelled "StopAntiAdditionProcess", which doesn't match its counterpart StartAntiAddictionProcess. The mismatch makes the code harder to search and read. The name should be spelled consistently, including where the doc comments mention it.

The stop method is currently named StopAntiAdditionProcess, while the start method is StartAntiAddictionProcess. The typo drops the "c" from "Addiction". The method clears _isProcessing and calls StopUsageTimer. The start path calls it when AuthenticationManager2.UserInfo.Age is at least 18, and the summary on _isProcessing refers to it by the misspelled name. Because of this, anyone searching for "AntiAddiction" to find both halves of the pair misses the stop method.

I'm renaming the method to StopAntiAddictionProcess rather than leaving a forwarding alias with the old name. It is private static, so nothing outside this class can depend on the old name. I'll update its declaration, the call in the age check, and the _isProcessing doc comment together. Behaviour stays the same, so there is nothing new for a test to pin down beyond the code compiling.